The property inspector's project-services operations have no data-access behind them. The class holding an object's services (checklists attached to a project object) can only remove a service today. The service layer still needs to add one or many services without creating duplicates, update a service's load, report flag and checklist, and fetch services by object, by project, by technician or by id, with the checklist name shown. It also needs to list the products those services belong to, and to check whether a project already has a given set of checklists. Until these exist, those screens cannot work.

Right now this class has only the Friend Shared Remove, which deletes by ProjectObjectId and ServiceId through DeleteWhere. Anything the inspector service asks about project services (InsertProjectServices, lookups, updates) has nothing to call. The sibling classes are getting the same kind of fill-in: checklists filtered through ProjectServices, custom reports, and internal messages. So I am writing this class's share in the same short style, on top of the shared helpers: Rows, CountOthers, SaveMessage, InsertUnless and DataHelper.Query.

Several readers want the checklist name next to each service row. Rather than repeat the join, I add a checklistName property and a private Named helper. Named selects s.* plus checklistName from ProjectServices joined to Checklist on checklistId = ServiceId and appends a caller's condition. The join is an inner join, so a service whose checklist row is missing drops out of the named lists. GetProjectServices goes through plain Rows and keeps such rows. I think that difference is acceptable, but it is worth knowing. I also add Carga as a property, since the update writes it.

Duplicates are defined once as ServiceId plus ProjectObjectId, in a constant. Single inserts go through SaveMessage with CountOthers, so saving an existing row does not count the row against itself. Bulk inserts sum InsertUnless, which quietly skips pairs already present and returns how many were written. CheckDuplicationForProjectServiceType just counts matches. I prefer the shared helpers to hand-written SQL for these, so the message strings stay the same as elsewhere.

The project- and technician-level reads go through Establishment. The object's entityId is the project and establishmentId is the object. GetAllProjectServices passes the list of project ids as JSON through BLEmployeeBasics.Ids and json_each. GetTechnicoWiseService appends the BLProjectObjects.Inspected fragment after establishmentId, binding the technician id. I should check that this fragment takes exactly one parameter, as it is used the same way in the checklist class. GetProjectServicesType returns the PIServiceTypes reached from the object's services through Checklist.

The update uses coalesce(nullif(?, 0), ServiceId), so passing 0 keeps the current checklist. That saves the caller from reading the row first. GetAllProjectServciesTypePI asks whether a project holds every listed checklist. It intersects the project's service ids with the request, and Intersect yields distinct values, so it compares against the request's Distinct count. Repeated ids in the request then do not make the answer false. The odd spellings stay as they are, because the service layer calls these methods by those names.

Tests use the fixture where object 2 under project 1 already has service 5, inspected by technician 2. They should pin down the following. Inserting the same object and checklist returns RecordAlreadyExists. A bulk insert counts only new rows. An update with service id 0 keeps checklist 5 and changes Carga. The detail, by-project and by-technician lookups return the row with checklistName "Gas". The all-checklists check is true for {5, 5} and false for {5, 6} on project 1.